When a calendar is created on the CalDAV server after sign-in, the background sync thread brings it into the calendar manager. An open BigCalendar main window does not update to show it, though. Its calendar list stays stale until something else makes it refresh. Windows that handle sync events can also block the sync thread while it is waiting on UI work. The wanted behaviour is that an open main window shows newly synced calendars by itself, without stalling synchronization.

Today the BigCalendar MainForm does not subscribe to the CalendarManager's sync events at all, so a calendar pulled from the server never reaches its calendar list panel. Elsewhere the app does listen, but in a blocking way. One list window calls Invoke to redisplay on CalendarListSyncEvent. The desktop startup code calls XEventHandler.ShouldRefresh directly from the CalendarSyncEvent handler. According to the comments I'm writing, the sync thread raises these events while it holds the calendar list lock. A synchronous Invoke then waits for the UI thread, and that thread may itself want the lock, which risks a deadlock or at least a stalled sync.

So in MainForm I subscribe on Load to both CalendarListSyncEvent and CalendarSyncEvent, and unsubscribe in FormClosed so a closed form isn't kept alive or called back. The handler checks IsDisposed and then uses BeginInvoke to run RefreshData on the form's own thread without waiting. I prefer this to Invoke because the sync thread must not block on the UI. I prefer it to calling RefreshData directly because that would touch controls off the UI thread. The same reasoning makes me change the other list window's Invoke to BeginInvoke. The desktop startup handler becomes a Dispatcher.BeginInvoke as well. There is still a small gap: the form could be disposed between the IsDisposed check and BeginInvoke. Unsubscribing on close narrows it.

The existing test gets extended. It opens a MainForm and reaches the TaskTreeView inside the CalendarListBox's CalendarListPanel through reflection on the private fields. After the sync completes, it pumps Application.DoEvents inside WaitFor until some node's attached CalendarInfo has the new calendar's ID. The form is closed in the finally block.